The server's handler for incoming data from the ML client is still wired up as if the DataReceived event carries the general MLEventArgs. The connection library now raises DataReceived with a dedicated data-received argument type, so the server code no longer matches the event's signature and won't build against it. The server should subscribe to and unsubscribe from DataReceived using the event's current argument type, so incoming data keeps reaching the server's handler.

Right now the server hooks up every mlClient event with an explicitly constructed delegate. DataReceived is subscribed in one place and unsubscribed in the teardown further down, both times as System.EventHandler<ML_Connection.Net.MLEventArgs>. The event in ML_Connection.Net is probably now declared as EventHandler<MLDataReceivedArgs>. If so, creating an EventHandler<MLEventArgs> and adding it to that event won't compile, because generic delegate types with different argument types are not interchangeable. Connected, Disconnected, NameChanged, HostChanged and Registered keep MLEventArgs, so only DataReceived needs touching.

The fix is to construct EventHandler<MLDataReceivedArgs> in both the += and the -= statements. Both have to change together. Otherwise the unsubscribe either fails to compile or builds a delegate that doesn't match the one that was added, and the handler would be left attached after teardown. I'm keeping the explicit new System.EventHandler<...>(...) form rather than switching to method-group syntax. That keeps this block consistent with its neighbours.

MLClient_DataReceived itself has to change too. Its second parameter must become MLDataReceivedArgs, or be a base type that delegate variance accepts, and its body should read the payload from the new args rather than the old ones. That method sits elsewhere in this file. Any other project subscribing to DataReceived probably needs the same update, which still needs a look.

A test should raise DataReceived with a known payload and check that the server handler sees it. It should also check that after teardown the handler is no longer called.